Missions (and their recipes) are being added per work order, operation and plot, but the reference-count checks ignore them. A work order, operation, recipe or plot still used by a mission can therefore look unreferenced and be deleted. Deletion guards need to account for missions.

Right now the handler for ObterSomaReferenciasOrdemServico counts references to a work order only in frente_trabalho_ordem_servico, contrato_operacional and receita_contrato_operacional. The new missao and receita_missao tables both carry an ordemservico column, because a mission is keyed by contrato operacional plus talhão. So a work order that has missions reports zero references and can be removed, leaving rows that point at nothing. The fix follows the pattern the handler already uses: add "missao.ordemservico" and "receita_missao.ordemservico" to the column list passed to Contar. That is simpler than a separate query, and it keeps the sum in one place.

The same gap exists elsewhere. The operação, receita and talhão handlers need the mission columns too. The contrato operacional handler needs the composite "missao.ordemservico.operacao" and "receita_missao.ordemservico.operacao" paths. The column names have to match the migration for these tables, which I still need to check. A test should create a mission and a mission recipe for a work order and assert that the count includes both.